When one of these messages arrives with a repeated field and the target object's list is still null, the decoded entries are lost. The serializer creates a fresh list and fills it, but the object's list field stays null afterwards. Examples are zhenYuanList, listDisplayInfo and listYuKa. Decoding should leave the object holding every repeated entry it read, the same as when a list already existed.

In each of these deserialize cases the code reads the object's list into a local such as zhenYuanList, listDisplayInfo or listYuKa. If the local is null, it assigns a new List to that local only. The do-while loop then appends every consecutive entry with the same field number to that local. Because the new list was never stored back on obj, everything read into it is dropped once the case ends. When the object already had a list, the entries go into it as intended. So the bug only appears when the field starts out null, which is the normal case for a freshly created obj. The fix is to store the new list on the object at the moment it is created, using the chained form obj.field = local = new List<...>().

The appending behaviour for an existing list stays exactly as it is. The same pattern is in many other serializer files, and they all need the same treatment. Tests should decode a message with repeated entries into a new object and assert that the list is non-null and holds every entry in order. A second test should put a value between runs of the same field and check that the later run lands in the same list.